The block-replacement routine in the STFS package code is hard to read. Its locals have unclear names such as queeNewBlocks, l1 and l2, and one list is filled but never read. We want clearer names and no dead work, while the blocks kept and the result written stay exactly as they are, so that later maintenance is safer.

Right now the method counts the blocks that temporaryIo needs and stores that count in queeNewBlocks. It copies _blocks into l1. It then walks from that count upward, removing at i and decrementing i, so every record from the count onward is dropped. Each dropped record is also pushed into l2, but l2 is never read afterwards: only l1 goes to WriteEmbeddedFile, and the result is ANDed with ClearBlocks. So l2 is dead, and the names hide what is going on. I'll rename the count to newBlockCount and l1 to keptBlocks, remove l2, and update the comment so it uses the new names.

I'm leaving the remove-and-decrement loop alone rather than changing it to a RemoveRange or a truncation. Its behaviour is already documented. When more blocks are needed than exist, nothing is dropped, and keeping the loop keeps that edge case exactly as it is. A test should check that with 5 existing blocks and 3 needed, 3 are kept. It should also check that when the needed count is equal to or higher than the existing count, all blocks are passed through unchanged.